The updater builds its file paths by gluing hard-coded backslashes onto folder names. This covers the local update.xml it saves, the local target for each file it updates, and the folder the installer is downloaded into. The launcher that starts SkyScraper.exe even ends up with a doubled separator. These paths should be formed in a consistent, well-formed way, with exactly one separator between folder and file name, so the updater saves, downloads and replaces files in the right places. This matters more if it ever runs somewhere the separator is not a backslash.

The update routine writes paths by hand today. The server copy of update.xml is saved to Application.StartupPath + "\\update.xml" in two places: after the MSI branch and after the per-file loop. Each updated item's local path is Application.StartupPath + "\\" + fName. The installer download folder is the Templates special folder plus a literal "\\". In the launcher, RunApp starts Application.StartupPath + "\\\\SkyScraper.exe", which yields two backslashes. It probably works on Windows only because the doubled separator is tolerated. Program's local update.xml path is built the same hand-made way.

For folder plus file name I'll use Path.Combine. It inserts exactly one separator and avoids doubling when a folder already ends in one. That covers both update.xml saves, the per-item loc, and the two places in Program. dPath is different. It is both concatenated with the "sky_setup" + date + ".msi" name and passed on its own as FileName to the Process that opens the folder. I want it to keep a trailing separator, so I'll append Path.DirectorySeparatorChar rather than restructure that call. upPath is Program.upPath + fName. That is a remote location, probably a URL, so I'll leave it concatenated. I also need to confirm this file imports System.IO for Path.

One edge case: Path.Combine discards the first argument if fName is rooted or starts with a separator. fName comes from the server's item name attribute, so I should check what those names look like. A test should pin down that the loc for a plain item name, the saved update.xml path, and the RunApp executable path each contain a single separator directly under StartupPath.